The new-player entry test stops once the player is back in the city. It never checks that logging out from town works. Extend the scenario so that after returning to the city the player logs out, lands on the login scene, and can reach the server list again. That covers the full session round trip.

The test currently names the player, picks the first character, returns to the server list, and picks Server1 again. Its final assertion is that RunUntil reaches the scene ConstantData.LEVEL_CITY, with Host.ListUI() as the failure message. Nothing after that point is exercised. A broken logout path, or a stale state that blocks re-entering the server list, would go unnoticed.

I'll keep this scenario and extend it rather than write a separate logout test. This test already pays for the whole setup, and logging out after a fresh character creation is the interesting case. After the city assertion, the test clicks "QuickSDK/Logout". It then asserts that the active scene becomes ConstantData.LoginScene, and finally calls ToServerList() so that a second login attempt can still reach the server list. The test name gets "AndLogsOut" added to reflect the new scope. No production code is meant to change here. If the logout button path differs, or the login scene name is wrong, the test will show it.